Remove the redundant casts scattered through the Evolution code, such as a cast of null to string in the PtnPb validation message and casts to int or double where the value already has that type or converts implicitly. They add clutter and can mislead readers about the types involved. Behavior must stay exactly the same.

In the IDataErrorInfo indexer, the PtnPb check returns null when the column is not PtnPb. Otherwise it returns a Korean hint string when the regex fails, and (string)null when it passes. The other branch of the conditional is a string literal, so the null already gets typed as string. The cast does nothing, and I can drop it without any change to what callers get. The same kind of noise appears elsewhere. The Shoe comparisons cast a nullable pb or c to int even though they sit inside a HasValue guard and lifted equality gives the same result. Profit gets an explicit double conversion, and the Lw0, Lw1 and Lw2 expressions cast an integer subtraction to int before dividing it by 3.

I am removing casts only, not reshaping the ternary, so the only thing to confirm is that each expression keeps its type and value. A test should check that the error indexer still returns null for other columns and for valid patterns like O-X:O-O:XX-O, and the message for invalid ones. It should also show that the window computations and Profit totals are unchanged.